Several client proxy methods in Velvotra.Common use cryptic parameter names such as gr, usr and prs. These names show up in IntelliSense and named-argument calls and tell callers nothing. Give them descriptive names. The calls sent to the server must not change.

The three performer-relation wrappers, GetPerformersOfGroup, GetPerformersOfUser and SaveUserPerfomersChangedRelations, each forward their single argument through CallMethod under the same method-name string. The parameters are named gr, usr and prs. That is readable only to whoever wrote them. The same cleanup is happening across the other proxy partials, so I am renaming these to group, user and relations for consistency. I am leaving the misspelled "Perfomers" in the method name and the CallMethod string alone. Renaming those would change the wire contract and break existing callers, while a parameter rename only affects callers that use named arguments, and those probably need a quick search.

Argument order and the values passed stay exactly as they are, so the server sees no difference. SaveUserPerfomersChangedRelations passes a reference-type array straight to CallMethod. That probably binds as the params object[] itself, a pitfall one of the sibling files documents. I am not changing that behaviour here, since it is out of scope for a rename. No new test is really needed. A build plus a check that no call site uses named arguments like gr: is enough.